The product-id uninstall check does not work as it should. The two patterns that IsProdIDInstalled fills with a product id end up with a doubled backslash between "Uninstall" and the id, so an existing uninstall record may be missed. Both patterns should resolve to a normal single-separator path under the Windows Uninstall key. The Phoenix360 data folder paths also repeat the folder name as a literal. They should share one definition so the locations cannot drift apart.

Right now _talneniaUninstallKeyBase and _ISUninstallKeyBase are built from a literal ending in "Uninstall\\" plus a second piece starting with "\\". The result is "...CurrentVersion\Uninstall\\{0}" with two backslashes. When IsProdIDInstalled formats these with a product id and looks up the key, that empty path segment can make the lookup fail even when the key exists, so an installed product could be reported as missing. The InstallShield_ variant has the same flaw.

I'd rather not just delete one backslash from the literal. The file probably already has an _uninstallKeyBase constant for the Uninstall root, and the compact spelling suggests it has no trailing separator. Building both patterns from it, each with its own "\\" prefix, gives one separator and a single place that defines the root. I still need to confirm that _uninstallKeyBase is a const, since these fields are const and the concatenation must be a compile-time expression, and that its value really ends at "Uninstall" without a backslash.

The same reasoning applies to phoenix360Folder and phoenixAppDataFolder, which both hard-code "Phoenix360". Using _phoenixFolderName for both keeps them consistent. I have to check that the constant's value is exactly "Phoenix360", or the database cleanup in CleanupOldFiles and the backup destination in BackupNRestore would quietly move to another folder.

A test should format both patterns with a sample id and assert that the result contains no doubled separator and equals the expected Uninstall\{id} and Uninstall\InstallShield_{id} paths. It should also assert that both data folder paths still end in Phoenix360 and Phoenix360\SystemMechanic under CommonApplicationData.